The test fixture's long-haul truck is currently a plain vehicle. No fixture vehicle is built the way wrapper prefabs are: a root shown in the garage that hands a child vehicle over to the world. Because of that, the tests cannot check that the garage shows the root, hides the handed-on child, and that the world drives the child. The long-haul truck should become such a wrapper so this path gets tested.

Today the long-haul truck in this fixture is a single CTSVehicle from Vehicle<CTSVehicle>("Long-haul Truck", 12000f), passed straight to Properties. Nothing in the fixture uses ExtractChildObjects, so the split between what the garage displays and what the world spawns is never tested. I want to reshape this one entry rather than add a new vehicle id, so the existing engine and the id 1 wiring stay the same.

I'll build two vehicles. The driven one goes under the shown one. The shown vehicle's ExteriorObjects gets extended to keep its first entry and add the driven object, which I take to be how the garage knows to hide that child; that needs a check against how the garage reads ExteriorObjects. Then I add an ExtractChildObjects to the shown root. Its MainObject is the driven vehicle, and its Objects list holds the driven vehicle plus an extra plain child from Make.Object, so extraction of more than one object is covered too. Tests should pin three things: the garage shows the root with the child inactive, the world's active vehicle is the driven child, and the extra object also gets extracted.